In the amphibole calculation, pressing Calc a second time on the same analysis gives a different formula from the first press. Each repeat press changes the Si, Al(iv), Fe3+, Fe2+, Mg and total values. A repeated calculation on unchanged input should always give the same result.

At the top of btnCalc_Click, frmAmf runs a "контроль" step that does fec = fec + feic * 0.91. It then computes molFe from fec. Because fec is a form-level field, this folds the ferric iron into the total iron held in the form's own state. Each later click adds feic * 0.91 again, so the iron grows and every derived value drifts. The fix is to leave fec alone and do the conversion only where it is used: molFe = (fec + feic * 0.91) / 71.94. I could reset fec at the start of each click or keep a copy of it, but that spreads the bookkeeping around. A local expression keeps the handler idempotent. Other places that read fec may have counted on the folded-in value, and I still need to check them.

The test should open the amphibole form, fill in an analysis with nonzero iron, confirm it, and press Calc twice. It should then assert that txtSi, txtAliv, txtFei, txtFe, txtMg and txtTot are identical after the second press.